The thumbs-up and thumbs-down rating buttons give almost no visual feedback. Hovering over them barely changes anything, and once a thumbs-down has been sent it looks the same as one that hasn't. Each button should get a clear hover tint, and a sent thumbs-down should stand out in a distinct warning colour, so users can tell what they are pointing at and what they have already rated.

MainWindow keeps its palette as static SolidColorBrush fields built with the B(r, g, b) helper: Mist, Line, Card and others. Nothing in that palette fits rating feedback. It needs a strong red for a sent thumbs-down, a soft green for hovering thumbs-up, and a soft amber for hovering thumbs-down. I'll add three brushes in the same style: Rose at 225, 29, 72, Mint at 209, 245, 226, and Gold at 250, 235, 196. A short comment will say what each one is for. I'm keeping them next to the other brushes rather than inlining colours where the buttons are built, so all colours stay defined in one place.

The button code then has to use them. On pointer-enter it sets the hover tint, and on pointer-exit it restores the previous background. The exit handler needs care: if a thumbs-down has been sent while hovered, leaving the button must not wipe the Rose state. A test, or at least a manual check, should confirm that hover followed by a send followed by exit still leaves a sent thumbs-down shown in Rose.